The account settings screen saves the login user name but drops the login password typed next to it, so that password is never stored on the account. It should be saved with the other fields, so the engine and later sessions receive the complete login.

When the account is saved, the handler copies the controls into the Account object. It sets LoginUsername from txtUser.Text.Trim() but never sets LoginPassword from txtPassword, so whatever the user types there is discarded. The Account model already carries LoginPassword, and the login prompt dialog now stores both values, so this form is the one place that loses the password. The fix is to assign account.LoginPassword from txtPassword.Password next to the user name. I deliberately don't trim it, since leading or trailing spaces might really be part of a password. An empty box simply stores an empty string.

The engine wrapper class is now referred to as BizRTC elsewhere (the ringtone paths use BizRTC.BIZRTC_TONES). So the SV9100 check that hides the location timeout controls should read BizRTC.serverType_ and BizRTC.SERVER_SV9100, or it will probably stop compiling. A test should save an account with a password, reload it and find LoginPassword intact. It should also confirm that on SV9100, once IsRegistredOnce is above zero, txtLocationSelectionTimeout and its label stay hidden.